Private field names across the C# scripts follow inconsistent conventions. TestSmallEnemy has a snake_case `point_pos`, and AudioManager uses an `_m` prefix. They should all follow the underscore-camelCase style used elsewhere, so the code reads consistently and is easier to search. Behaviour must stay the same.

In TestSmallEnemy, `point_pos` starts at 1 and is passed to `PathManager.GetPointIndex` in `TweenTranslateToNextPoint`. It is incremented after the tween starts. The name is snake_case, while the other private fields around it, such as `_audioData` and `_audioPlayers` in AudioManager, use a leading underscore and camelCase. I'll rename it `_pointIndex`, which also says better what it holds than "pos". Its doc comment already talks about the path index, so it still fits. The starting value of 1 and the increment after the tween stay exactly as they are.

The same cleanup covers AudioManager's `_mFadeInDuration` and `_mFadeOutDuration`, which become `_fadeInDuration` and `_fadeOutDuration`. The catch is the audio test. It sets the field through reflection with `audio.Set("_mFadeInDuration", ...)`, so the compiler won't flag the old string. I have to update that string by hand, or the override probably silently fails to apply. I should also grep for any other string-based uses of these names in scenes or scripts. The existing fade-in test should still pass with only that string changed, with the 0.5 duration actually taking effect.